The order data file's import block does not compile. It tries to import `CommonService.PubData.CYInterfaceData` as a namespace, and it lists several other namespaces the file does not need. The file should build cleanly and still reach the CYInterface request and response types it uses.

The file imports `CommonService.PubData.CYInterfaceData` with a plain using directive. Sibling files now reach it with `using static`, which suggests it is a type that holds nested request and response types, not a namespace. A plain using directive on a type is a compile error. I will switch it to `using static`, as the other files do. That keeps nested types such as `CYInterface_Request` usable without qualification. Qualifying every reference as `CYInterfaceData.X` would also work, but it means much more churn for no gain.

The file also imports a long list of namespaces that are probably unused or unresolved here. These are `CommonService.MSPubData`, `TELDAZAFramework`, `ELREVIA.BLL`, `CommonService.WXPayData`, and the ThirdPartyInterface sub-namespaces for enums, BaseData, HNBH, JD and CY. I will drop them. I will keep `ThirdPartyInterface`, `System.ServiceModel`, CrmData, PubData and the OrderService and PlatformService data imports. Before dropping each import, I still need to check that no type in the file depends on it.

One risk is ambiguity. `using static` pulls in nested types and static members, so a name could clash with another static import in the same scope. The check that matters is a successful build. A small test that constructs `CYInterface_Request` through the static import should then compile and run.